When a query's result cannot be loaded into a table, for example when a column is named twice, the query helper quietly hands back an empty table. Callers then treat a failed query as "no rows". They should get null, the same failure signal they already check for.

The query helper builds a DataTable `tb` and wraps the load in a try. Its catch block returns `tb` as it stands, so any exception during the load is swallowed. The caller receives an empty or half-filled table that looks like a valid result with no data. `Database.ExecQuery` probably already turns exceptions into null for its callers, but it never sees one because the helper hides it. The simplest fix is to rethrow in that catch so the failure reaches the layer that already reports it. I prefer this to returning null from the helper directly, because that would add a second null convention at a lower level. I still need to check that no other caller of the helper relied on getting an empty table back.

A test should point `UtilizationFactor.ConnStr` at the local database and initialise it with `SqLiteHelper.SqlLiteDatabase()`. It should then run a query that selects `ID` twice from `Lamp` and assert that `Database.ExecQuery` returns null, not an empty table.